In the test view's aspirate-then-unload sequence, CurPos for the X and Z axes is restored to the values captured right after aspirating, discarding wherever the unload moved them. The stored positions should reflect where the axes actually are after the unload, so later steps do not work from stale coordinates.

Right now xPos2 and zPos2 are read from axes.GetAxisByType("X") and ("Z") after the aspirate step. Then UnloadTips runs with pppp, and afterwards those same earlier values are written back into CurPos. If the unload moved X or Z, that information is overwritten by the older, pre-unload numbers. The fix is to read both CurPos values again immediately after UnloadTips returns, before the write-back. That keeps the existing variables and the write-back lines, and it only changes which snapshot gets restored.

I considered deleting the write-back entirely, since it becomes a self-assignment. I'm leaving it because it is the smallest change and keeps the block's shape. The comment above the first read also needs updating to describe the two reads, and it still says no motor is commanded to move. A check should confirm that CurPos after this block equals the value reported right after the unload.